The championship list currently shows every championship in DYN_championnat that has at least one team in DYN_equipe, whatever its kind. It should show only the regular championship kind, so other kinds of competition no longer appear and can't be picked there.

Right now the query opens a SqlCeConnection, selects id and nom_championnat from DYN_championnat, keeps only rows whose id appears as championnat_id in DYN_equipe, and sorts them by name ascending. Nothing looks at the championship's type column. Any other kind of competition stored in the same table with teams attached shows up alongside the real championships. I'm reading type 0 as the ordinary championship. That's probably right, but I still need to check it against how rows get their type when they are inserted.

The cheapest fix is to add type=0 to the WHERE clause. Filtering in the reader loop would pull rows only to throw them away, and the database can do it directly. The team subquery and the ordering stay as they are. If some rows have a NULL type, they will drop out, so that needs checking. Other queries that list championships may need the same filter, and I should look for them. A test should insert championships with type 0 and a non-zero type, both with teams, and confirm that only the type 0 one comes back, sorted by name.